Today only the sales-note screen can work out a document's amounts: each line's total, then the header's bases, VAT and surcharge per VAT code, the grand totals and the note total. Sales orders and quotes use the same line and header columns but have no way to get the same calculation. The only way now would be to copy and maintain the logic in several places, and the copies could drift apart. The calculation should be available for any of these sales documents, with the same results and rounding that sales notes get today. Sales notes should keep behaving exactly as they do.

Right now `Procesar` in `SalesNoteMaintenance` does all the arithmetic inline. It goes through `Lin(1).Select()` as strongly typed `DsAlbaranesGestion.AlbaranesVenta_LineasRow` rows. Each line's `Total` is units times price with the two discounts applied, rounded with `zDecimales.FPrecioParaTotal`. Lines with zero units and zero price are skipped for accumulation. Bases are grouped by VAT code into five slots, and any sixth and later code is folded into the last slot. It then writes `Cod_Iva1..5`, the percentages, bases, VAT and surcharge amounts, plus `Total_Bases`, `Total_Ivas`, `Total_Rec` and `Total_Albaran`, into `CabeceraActual`. Everything is tied to the note's typed dataset and to the instance state.

The need is for orders and quotes to get the same amounts. Their lines and headers share these column names, but they are different typed rows. The one column that really differs is the header's total: the note uses `Total_Albaran`, and the other documents probably have their own name for it, which I still need to confirm. So the typed properties are what prevent reuse, not the logic itself.

I could duplicate the routine in each maintenance class. I could also put an interface over the typed rows, but generated dataset rows don't implement custom interfaces easily. Instead I'll lift the body into a shared method that takes a plain `DataTable` of lines, the header `DataRow`, and the name of the header's total column. It reads and writes by column name and uses `CDec` conversions. That keeps one copy of the rules and the rounding. `Procesar` keeps its guard, `HayDatos()` and `Lin(1) Is Nothing`, and then calls the shared method with `"Total_Albaran"`, so note behaviour doesn't change.

Moving to untyped access has edge cases. `CDec` on a `DBNull` value throws, while the typed property threw `StrongTypingException`, so null handling is the same in kind. The callers for orders and quotes still need to make sure those columns are filled in. Comparing VAT codes through `Codigos.IndexOf(CDec(...))` matches what happened before, since `Linea.Iva` was probably already Decimal. I should check that. The assignment `Linea("Total") = ...` happens before the zero check, exactly as before, so zero lines still get a total written. The overflow into slot 4 when there are more than five codes stays as it is. A wrong `ColumnaTotal` or a missing column only fails at runtime now, not at compile time, which is why the summary documents the shared columns.

Other changes follow from this. The order and quote maintenance code needs to call the shared method with their own line tables, headers and total column. Any copy of this logic they already have should be replaced so the rounding stays identical. I'll have to find those places across the project.

A test should fill a lines table with a few rows across two or three VAT codes, including one zero-units-and-zero-price line and lines with both discounts. It should then assert the per-line totals, the per-slot bases, VAT and surcharge, and the header totals. It should also feed six distinct codes to check that the sixth goes into slot five. Finally it should run the same data against a note header and an order-style header with a different total column name, and assert that the results match.